In the reel puzzle setup loop, the local holding one ReelSpriteSetData is named spriteSetArray. That name suggests an array, when it is really a single sprite set whose array is SpriteArray. This misleads readers of the reel-advance logic. The variable should be named for what it holds, with behavior left exactly as it is.

Inside the loop over reelDataArray, I fetch reelSpriteDataArray[reelData.SpriteSetIndex] into a local called spriteSetArray. It is used three times. First it sets the initial sprite from currentIndexList[i]. Then, inside the NextFrame subscription, it appears twice more: once in the wrap check, where the index resets to 0 once it is greater than or equal to SpriteArray.Length, and once to assign the new sprite. The type is ReelSpriteSetData, so "Array" in the name is wrong. Reading spriteSetArray.SpriteArray suggests a nested array that does not exist. I rename it to spriteSetData to match the type. I considered inlining the lookup instead, but keeping one local per iteration is clearer, and the lambda already closes over it alongside tempIndex.

This is a pure rename. Every use inside the closure must change with it, or the code will not compile. The wrap bound, tempIndex capture and IsAnswerCorrect flow stay the same. No new test is needed beyond checking that reels still cycle and wrap as before. I am making similar naming cleanups elsewhere, such as temp becoming color and scriptData becoming script.